The GUI scripts build their scale matrices and mouse hit-test coordinates with explicit (float) casts that do nothing, since Screen.width/height divided by a float literal and Input.mousePosition components are already float. Strip this cast noise across the UI scripts, with identical behaviour.

In CreateUserScript the GUI matrix is built from (float)Screen.width / 800.0f and (float)Screen.height / 480.0f. The hover check also casts Input.mousePosition.x and .y to float before scaling by m_vScreenScale. Screen.width is an int, but dividing it by a float literal already promotes it to float, so the division is never integer division. Input.mousePosition is a Vector3, so its components are floats already. The casts therefore change nothing. The y flip against 480.0f and the Rect.Contains hover tests stay exactly as they are.

The same pattern appears in NetworkMsgScript, MessageBoxScript, ResetPopupScript, LoadingScript, RankingSceneScript and ResultScript, so I clean them all at once to keep the code consistent. Other scripts probably have it too and still need a look. I am not pulling the scaling into a shared helper, because that would be a larger refactor. A test should confirm that layout scaling and button hover regions behave the same at non-800x480 resolutions.